When a remoting client asks for a runner's liability while the tab's bets grid is being refreshed on the UI thread, the lookup can throw partway through. The call should instead quietly report zero liability, so a transient refresh never fails a remote request.

Right now runnerLiability walks tb.BetsData.Rows and returns the parsed Liability of the row whose SelectionId matches selecId, or 0 when none matches. The remoting call probably runs off the UI thread, while the UI thread rebuilds BetsData. Enumerating a DataTable during that rebuild can raise an exception, for example because the collection was modified or a column is briefly missing. That exception then reaches the remote caller.

The change I am making is narrow. I wrap the loop in a Try and swallow the exception, so control falls through to the existing Return 0. That matches the "no row" case, and callers already treat 0 as a valid answer. The other options are locking BetsData or marshalling onto the UI thread. Those would mean touching the code that rebuilds the grid, and marshalling adds latency to every call. The cost is that during a rebuild a runner with real liability briefly reads as 0. I will document that in the summary. A test should show that a table cleared or changed while the loop runs yields 0 rather than an exception, and that a normal table still returns the matching Liability.